In the advanced scan routine of the DBX reader, three local variables carry an "m_" prefix that the class uses for fields. Readers take them for shared state, but they are declared and reset inside the method. One of them, the position within the current chunk, is also named like a byte count, so it gets mixed up with the number of bytes read. I want these locals to follow the method's local naming style and names that say what they hold. The comments that mention them should match. Scan behaviour and scan results must stay exactly the same.

The scan method declares `int iReadPosition` in the usual local style. Right next to it, it declares `m_iChunkReadCount`, `m_ReadCount` and `m_ReadLength` as plain locals. `m_ReadLength` starts at 100000 and drops to 0 once `iReadPosition` passes `m_FileSize`. `m_ReadCount` takes the result of `fs.Read`, is set to -1 when the outer read block catches an error, and drives the 16-byte step back and the `iChunkStart` advance. `m_iChunkReadCount` is the byte index inside `bArrData` that the inner while loop walks. In this code "m_" otherwise marks fields, as in `m_FileSize`. So a reader checking what survives between calls or threads has to scroll up to see that these are locals. The worst of the three is `m_iChunkReadCount`. It counts no bytes read; it is an offset into the buffer. Set next to `m_ReadCount` in conditions such as `m_iChunkReadCount + 4 < m_ReadCount`, the names blur the one difference that matters.

I rename them to `iChunkIndex`, `iReadCount` and `iReadLength`. The "i" prefix matches `iReadPosition` and `iChunkStart`. "Index" says plainly that the first is a position in the buffer. I leave `m_FileSize` alone, since it is probably a real field, and renaming it would reach past this method. I also do not fold `iReadLength` into a constant. It is really mutable, because it is zeroed near end of file, so it has to stay a variable.

Every use has to move together. That means the initial declarations and the step-back check `iReadCount == iReadLength`. It also means the end-of-file zeroing, the `fs.Read` call, and the advance of `iReadPosition`. Then the -1 error marker, the throw on a negative count and the break on zero. Then the log line, the reset of the index per chunk and the loop bound `iReadCount - 13`. Then the three guarded `BitConverter` reads at -4, +4 and +8, the `ao.pos` calculation, the error log offset, the index increment, and finally `iChunkStart += iReadCount - 16`. The comments name these variables in prose. One explains that `iChunkStart` moves by the same count minus 16. Another notes that swallowed read errors leave the count at its previous value. Those comments need the new names too, or they will point at identifiers that no longer exist.

The main risk in a rename like this is capture. I need to check that no field or other local in this class is already called `iChunkIndex`, `iReadCount` or `iReadLength`. If one were, a missed use could quietly bind to the wrong thing. I also need to be sure I get every old occurrence, because a leftover `m_ReadCount` would either fail to compile or, if such a field exists elsewhere, compile against the wrong value. A build plus a search for the old names inside this method settles both. I still need to look for any reflection or logging that relies on these names as strings. Only the log message text "ReadCount" shows up, and it stays unchanged.

None of the logic changes. The comparisons keep their exact bounds. The scan still stops 13 bytes short of the data read. The 16-byte overlap and the `pos` arithmetic stay identical. The exception paths still log and still set -1 in the same places.

A test should pin the scan output to what it is now. Run the scan on a fixture file larger than one 100000-byte chunk and compare the recorded `pos`, `offset` and `nextoffset` values from before and after. It should include a marker near the chunk boundary, for example at index 20 of the second chunk, which must still give pos 100000. It should also cover a file shorter than 14 bytes, which must produce no records.